When the service starts before its settings file exists, it logs that the configuration file is missing and waits. Once the configurator creates the Config folder and saves the file, the service should pick it up and behave normally. That means connecting under the client identity in the new key, uploading client data, and answering queuesync requests for that client. Today that late-start path is not exercised end to end. Incoming call notifications also go out with an empty Guid, so consumers cannot tell calls apart. Each call should carry a real, unique identifier.

The MQTT wrapper's constructor decodes the ConnectionSecret key to learn the client and location ids. Connect then builds the MQTT client id from this.ClientId before it reads the secret again. If the settings file did not exist when the constructor ran, those ids are empty or stale. The connection, its client id and the queuesync subscription would then all be tied to the wrong client even after the file appears. Separately, the call payload sets Guid to new Guid(), which is always Guid.Empty.

In Connect, once the secret decodes successfully, I'll take mqttLocation and ClientId from connectionDetails. I'll build MqttClientId inside that block from the fresh value. I could re-read the configuration in the constructor path or rebuild the whole object instead, but Connect already decodes the key and is the point where identity matters. Refreshing there is the smallest change. For the call Guid, Guid.NewGuid() is the obvious fix. The file header comment should say that Connect takes the identifiers anew.

The existing test only deletes the settings file and checks the "not found" log. I'll widen it so the service starts with its data folder present but no Config folder, as Program.Main probably leaves it. The test waits for the log line, then creates the folder the way the configurator does. After a short pause it writes a settings file with a "late-test" secret, AVIMark pointing at test data, and PhoneSystem "None". The worker rechecks about a minute after its first look, so the first wait for two bulkadd messages with ClientId "late-test" gets a 90-second timeout. The test then publishes to "/late-test/front/service/queuesync" and waits for four bulkadd messages in total. That proves the subscription uses the new client id, not just the upload. The test stops the host, deletes the settings file so other tests aren't affected, and asserts both the log text and the message count. The broker watch has to be started before the host so no early messages are missed.

In the running-service call test I'll also assert that the call's Guid is not Guid.Empty.